Templates can only show a picture derived from their built-in default icon. Callers such as the designer or galleries cannot give a template its own icon or gallery picture. Each template should accept a custom icon and image, fall back to the default when none is set, and keep these visuals out of the stored XML.

Today the template class has a read-only virtual Image that converts DefaultIcon to a bitmap each time, or returns null when there is no default icon. There is no Icon property at all, so anything wanting the template's icon must read DefaultIcon directly. Nothing can override the visuals per instance short of subclassing. I'll add a backing field for each, with getters that return the set value when present and the default otherwise, and setters that store it. Null assignment then naturally restores the default. Subclassing would also work, but the Image getter is already virtual, so a plain setter is the smaller change.

Icon and Image aren't serializable through XmlSerializer and now have setters, which would make the serializer try to write them, so both need [XmlIgnore]. The consequence is that a custom icon or image is not saved with the template's XML; that's fine since they're runtime visuals. Tests should check the default fallback, the custom override, the null reset, and that serialization still succeeds.